The user's own files, such as configuration and the exception log, go to a folder that the setup code builds from the user's application data and the platform name. The log upload looks for them in the application's common user-files location instead, so it can miss them. Every part of the app should use that one agreed location.

Right now SetupLoggingAndEnv builds its own folder: it joins the ApplicationData special folder with platformName, creates the directory, and puts that path in ApplicationUtils.UserFilesFolder. ApplicationUtils.Initialize does the same work again by itself. The log upload resolves user files through Global.ApplicationUserFiles, so whenever that location differs from ApplicationData plus platformName, the config and exception log end up where the upload never looks. The cleanest fix is to point UserFilesFolder at Global.ApplicationUserFiles in both places, so the path is defined once. I'll also update the doc comments to name that location.

If I drop the Directory.CreateDirectory call, someone still has to create the folder. I need to check that Global.ApplicationUserFiles creates it, or that code writing there copes with a missing folder. The log folder under LocalApplicationData stays as it is. Calling setup twice should still give the same result. A test should confirm that after Initialize and after setup, UserFilesFolder equals Global.ApplicationUserFiles and that the folder exists.